The multi-objective optimizer can sometimes return a solution that breaks a constraint. With a tiny population and a single generation, the feasible candidates are often all non-dominated, and an infeasible candidate can end up ranked alongside them and reported as a result. Every result must satisfy the constraints, however small the run. I want a regression check for this that repeats the small run enough times to catch it. The dialog-driving and reflection helpers are also copied, with variations, across several test classes, and should be shared so new UI tests stay short.

The optimization test class has its own `Drive`. It starts a 50 ms timer that ticks inside the modal loops the job opens. It passes each newly visible form to a single `answer` callback and lets `ProcessForm<>` windows through. Any other unanswered window fails the test and closes everything. The class also keeps a `Private` binding-flags constant and calls `GetField`/`GetMethod` inline to fire `loadOptionsButton_Click`, `startButton_Click` and the plot's `DataPointMouseClick`. The blocks and editing test classes each carry their own `Get`, `Call` and an OK-click helper, and the editing class also has an idle-based `OnDialog`. The blocks class also has a different, step-by-step timer `Drive` that returns an `IDisposable`. That is three copies of the same reflection plumbing, and they are drifting apart.

I am moving all of this into one internal static class and importing it with `using static`. That lets call sites read like `Get<T>(form, "DataPointMouseClick")` and `Call(setup, "startButton_Click", null, EventArgs.Empty)`. A shared base class would also work, but these test classes have nothing else in common, and a static import keeps them independent. The optimization `Drive` is the more general of the two drivers, so it becomes the shared one. It takes `params` answers instead of one, and each new form goes to the first answer that takes it. An `On<T>` adapter builds such an answer from a typed step. The plain solve test then needs no answer at all, where it used to pass `form => false`. The blocks tests lose their sequential driver and probably have to move to the shared one. The editing tests' `ClickOk` becomes `Ok`. Those call sites still need a look.

The real fault is in ranking. Non-dominated sorting on the objectives alone lets an infeasible point share the first front whenever nothing dominates it. With only two individuals and one generation that happens easily. The algorithm's ranking has to put every infeasible solution behind the feasible ones before objective dominance counts. I still need to check exactly where that ordering is applied so that results come only from properly ranked solutions.

For the test, I keep the `OptimizationOptions` in a variable instead of saving a throwaway instance. That way the same objectives, constraint and variables can be reused. I also wrap the option list in a small `settings` function that maps a value array onto `algorithm.Options` by position. The existing UI-driven run keeps its values "0.8", "0.05", "0.9", "20", "20", "12", "12". After that run finishes and the temp directory is deleted, I switch to "0.8", "0.05", "0.9", "2", "2", "1", "12". The comment there says this is two solutions and one generation.

The small run is random, so a single pass proves little. I loop 20 times. Each time I create a fresh instance with `Activator.CreateInstance(algorithmType)`, set its `Model`, and assert that `Optimize(options)` returns true. Then I assert that every entry from `GetResults()` has `r.Constraints[g] <= 1.5`, with a "constraint violated" message. A new instance per run keeps state from leaking between runs. The results list could be empty; `Assert.All` accepts that, which is fine, because the claim is only that nothing infeasible is reported.

The test should pin down that no returned result violates the constraint under a population too small for selection pressure to hide the bug. The earlier assertions on the picked solutions still have to hold with the shared driver. The `System.Reflection` imports go from the three test files, since the shared class owns the binding flags.